The advertising singleton is a class named `ads`, a lowercase name that reads like a variable and is hard to search for. Give it a clear, type-style name and have every caller reach it under that name. Behaviour must stay exactly the same.

The singleton class `ads` derives from `MonoSingleton<ads>`. Other code reaches it in two forms. The shop and this textDialog component use `MonoSingleton<ads>.instance`. The hud, GameController, statWindow and playerMesaje use `ads.instance`. In textDialog, `showAds(true)` runs whenever a dialog is dismissed, modal or not, and `showAds(false)` runs when a dialog is shown. A lowercase class name like this collides in meaning with fields and locals. I am renaming the class to `AdManager`. That also changes the generic argument of its base class to `MonoSingleton<AdManager>`.

I am doing a plain rename and keeping both access forms as they are, rather than also forcing everyone onto one form. That keeps this change purely mechanical. Every reference has to move in the same change or the build breaks. That covers `showAds`, `avemReclame` and `onAdClicked` callers, plus the NativeTests local declared as `ads a`. Scene or prefab assets that reference the script probably need a check too. The existing NativeTests assertions on `avemReclame()` should still pass unchanged, and that confirms the behaviour is the same.